The asynchronous PS session loses notifies in both directions. Calling NotifySend builds a message, but nothing is ever sent to the server. When the server sends a notify split over several pages, the pages are reassembled but no event is ever raised for it. Outgoing notifies should reach the server as NOTIFY frames. A multi-page notify, such as an alarm, should be parsed and raised like a single-page one.

Today beginSendPacket dispatches only REQUEST, RESPONSE and ACK. The doc comment even admits that NOTIFY matches neither branch, so the message NotifySend builds is dropped silently. NotifySend appears to build a request-type message, since its packet is cast the same way a REQUEST packet is. The smallest fix is to send NOTIFY through the same requestMessageSend path as REQUEST, and to update the comment to match. Adding a separate branch would only duplicate that code. The frame's type field should still carry NOTIFY, because the message keeps its own type. I'll check that requestMessageSend writes the type from the message and does not force REQUEST.

On receive, the multi-page branch calls addPacketPage. Once it returns true, the branch pulls the assembled string and removes the entry keyed by msgKey2, so a reused key starts a fresh message. After that it does nothing with the string, so it is never parsed. I'll pass it to XmlPSAdaptor.XmlParsing with m_serverIp and m_nSscpPort, which is probably how single-page bodies are handled. Removing the entry before parsing keeps that key reset in place even if parsing fails. A test should assert that a NotifySend frame carries NOTIFY in its type field, with the body after byte 57. It should also assert that an alarm split over two pages raises command 1701 with type NOTIFY and the correct AlarmResult description.